The static field-accessor classes in the Hydra namespace, such as Dziennik and the ProdZuzycieNarzedzia accessors, are bound to particular libraries. Some name `Hydra.Library.Runtime` in full, one names `CDN_OptimaImportGUS.HAL.Runtime`, and several import `CDNReminder` and a `Runtime` alias they never rely on. A file copied into another plugin project therefore needs edits before it compiles, or it reaches the wrong FileController. I want every accessor to refer to the runtime in the same short way, resolved from the project it is built in, with each property reading and writing exactly as it does today.

Right now every property in this class goes through `Hydra.Library.Runtime.FileController.GetField` or `SetField`. It passes a literal field key such as "DZK_GIDTyp" and `HydraThread.Id`. Integers are parsed with `short.Parse`, `long.Parse` or `byte.Parse`, and written back with plain `ToString()`. The two decimal sums, `DZK_SumaDT` and `DZK_SumaCT`, swap the current culture's decimal separator with a dot in both directions. The file also has `using CDNReminder;` and `using Runtime = Hydra.Library.Runtime;`. Yet every call spells out the full namespace, so the alias does nothing and the CDNReminder import looks unused.

The trouble is that the runtime's location is written into each line. One sibling file hard-codes `CDN_OptimaImportGUS.HAL.Runtime` instead, and a file like this cannot move between projects unless every accessor is rewritten. The CDNReminder import adds a dependency that these properties do not seem to need. I want the name `Runtime.FileController` to be the single reference point, resolved through the enclosing `Hydra` namespace.

I could keep the alias and shorten the calls to use it. But that still pins the file to `Hydra.Library`, and each project would need a different alias line. The better choice is to drop both using directives and write bare `Runtime.FileController`. Inside `namespace Hydra`, C# looks for a member named `Runtime` in `Hydra` before it looks at imports. So the name binds to whatever the building project supplies there. This only works if each project that compiles these files really exposes a `Runtime` in `Hydra` that has a `FileController` with matching `GetField(string, id)` and `SetField(string, string, id)` signatures. That still needs a look in every consuming project. I also need to check that nothing else in these files uses a type from `CDNReminder` before I remove that import. The remaining usings probably don't bring in a competing `Runtime` type, but I should confirm that no imported namespace makes the name ambiguous.

The runtime behaviour has to stay exactly the same. The field keys, the parse calls, the `value.ToString()` writes and the dot conversion on both decimal properties all stay as they are. That matters because `DZK_SumaDT` and `DZK_SumaCT` are compared as a pair, and the getter and setter must undo each other. The comments about `short.Parse` throwing on an empty slot or on values outside -32768..32767 stay true, because the parsing does not change. Only the receiver of the calls changes, not what happens to the text.

The same edit has to reach the sibling accessor classes. These include the second class that shares the `DZK_` slots with Dziennik, the `Fak_` class, and the `PZN_` accessors that currently use `CDN_OptimaImportGUS.HAL.Runtime`. If they diverge, one class could end up talking to a different FileController than another for the same thread's slots. That would break the shared `DZK_GIDNumer` contract the comments describe. There are probably more generated accessor files beyond these, so I should search for any remaining fully qualified `FileController` references and stray alias lines.

A test should first show that each affected project still compiles with the short name. It should then check that a round trip works through the new binding. Setting `DZK_GIDTyp` or `DZK_GIDNumer` and reading it back should give the same value. `DZK_SumaDT` set to 1234.5m under a comma culture should be stored as "1234.5" and read back as 1234.5m. Reading an unfilled short slot should still throw `FormatException`.